When conservative wind handling is on, the landing calculation truncates the crosswind component toward zero, so -7.8 kt becomes -7. That understates crosswind and is not conservative. Crosswind should instead round up in magnitude, keeping its sign, matching the takeoff side.

In ScapLdgManager, under useConservativeWind, windComponent is floored toward more tailwind, and that part is already conservative. crossWindComponent, though, is computed as Math.Floor of its absolute value times Math.Sign, which drops the fractional part toward zero. A crosswind of 7.8 is treated as 7, which is more favourable than reality. The fix is to use Math.Ceiling on the magnitude and keep the Math.Sign factor, so -7.2 becomes -8. A plain Math.Ceiling or Math.Floor on the signed value would push one side toward zero, so the abs-then-sign form stays. I also need to update the comment.

The takeoff manager has the same truncation, so it gets the same treatment for consistency. Edge cases: whole numbers and zero stay unchanged, and the sign is preserved. Tests should pin down that 7.2 gives 8, -7.2 gives -8, 7.0 gives 7, 0 gives 0, and that the headwind flooring is unaffected.